The native Btrieve query helpers in CRUD, QueryNativo and QueryNativo_withLimit, only accept value-type records. Our record layouts, such as the one for the SFBDF18 table, are declared as sequential-layout classes, so they cannot be passed to these helpers at all. We want both helpers to work with those class-based record types.

Separately, every routine that opens a file through the native API reports the wrong length for the file name. That can make opens fail or behave unpredictably. Opening a table should send the real length of the path it is given.

Today QueryNativo and QueryNativo_withLimit are generic over T constrained to Structure, and the caller hands in a List(Of T) to be filled. Our record definitions are not structures, though. The SFBDF18 layout, for example, is a Public Class marked StructLayout Sequential with Pack:=1, and its string fields carry ByValTStr marshalling attributes. The generic constraint shuts those types out, so the helpers cannot serve the tables they were written for. The record class is also being renamed to Type_tsfbdf18 in the same pass, so any caller that named it tSFBDF18 needs updating too.

I am replacing the constraint with Class, New. A sequential-layout class with fixed marshalling attributes maps onto a byte buffer just as well as a structure does. The New part lets the method body create a fresh record for each row it reads. The other route would be to turn every record type into a Structure, but that touches many more files, and it would lose the reference semantics the rest of the code probably relies on once records sit in lists.

The body still needs a look. Any code that turns the data buffer into a T, probably through Marshal.PtrToStructure or a similar call, must produce a new instance per record. Otherwise every list entry would point at the same object, because a class is copied by reference where a structure was copied by value. Existing callers also need checking: any that pass a real Structure will stop compiling under the new constraint.

The second problem sits in every open sequence in the file. Each one converts the short path to ASCII bytes in fileName. It then sets FileNameLen from dataBuffer.Length, not fileName.Length, and passes both to Native.BtrCall with Operation.Open. The length sent for the path is really the record buffer's length, which bears no relation to it. If the record buffer is shorter than the path, the name gets cut off. If it is longer, the call is told to read past the end of the path array. The same line is repeated across many routines, so I am fixing each occurrence so that FileNameLen comes from the bytes actually built for the name. I considered moving the open into a shared helper. But the routines differ in what they do around the call, so a targeted correction is the lower-risk step for now.

One edge case is that GetBytes adds no trailing null byte. I still need to check whether the native open expects a terminated name. If it does, the buffer and length should include one. Paths from GetShortPath should be plain ASCII, but anything outside ASCII would turn into question marks, so that assumption is worth noting. KeyBufferLength already comes from keyBuffer.Length and stays as it is.

Tests should cover three things. A call to QueryNativo with List(Of Type_tsfbdf18) should compile and return records. Those records should be distinct instances whose field values match the fixed offsets, such as data_agg at offset 119. Opening a table whose path length differs clearly from its record size should give a zero StatusCode in every routine that performs an open. A limited query through QueryNativo_withLimit should return only the records between the start and end indexes, now using class records.